The norms and significance code is hard to read. Some names say the wrong thing. In the Type-A pattern check, a variable named as an array position actually holds a score. The age-group index is called "biguns", and several qualifier tally arrays are called "data1". There are also casts that do nothing. The Phonemic Synthesis norms routine copies the original-set summary into a local array that it never uses. I want the code to be easier to follow and maintain, with no change to any computed value or report string.

In the Type-A pattern calculation, I join the left and right SSW table sums into `split_conc` and find the index of the first maximum. I then loop to find the highest of the remaining scores. The variable for that running value is called `Max_Array_Position`, but it never holds a position. It starts as `split_conc[0]` and is replaced by any larger `split_conc[j]` whose index is not the max's. It is a score, and it is later assigned to `Non_Targeted_Ear`. That name sits right next to `max_array_position_conc`, which really is a position, so anyone reading the comparison can easily mix the two up. I'll rename it to `Next_Highest_Score`. A few lines further down, the age-group index read from `PatientAge[0]` and used as the row into the A-pattern norms table is called `biguns`. I'll call it `group_index` and keep the note that it follows the norms' grouping, not the UI age groups.

The qualifier routines for speech in quiet/noise, SSW and Phonemic Synthesis each build an array named `data1` of counts per qualifier. `data` already holds the LaTeX row strings, so `data1` suggests a second copy of the same thing. Renaming it to `qualifier_counts` in all three methods makes the split plain: one array holds tallies and the other holds formatted rows. The sizes stay at 4, 12 and 9, and every index expression stays the same.

Two casts add nothing. The `(System.Array)` cast on `PatientAge` in the SSW norms setup is redundant. The PS norms method already calls `Array.Copy(Main.TestResults.CurrentPatient.PatientAge, patient_age, 3)` with no cast, so the argument is already an array. The `(int[])` around `split_left.Concat(split_right).ToArray()` is also redundant, because both operands are `int[]` and `ToArray()` already returns `int[]`. Dropping both casts changes nothing at runtime.

The PS norms routine copies four elements of `PS35_OriginalSetSummary` into `PS_OriginalSetSummary`, but the method only reads `patient_age` and the norms table. Before deleting the line I'll check that nothing later in that method reads the local. One real side effect goes away with it: if `PS35_OriginalSetSummary` were null or had fewer than four elements, the copy would have thrown here. After the change it won't. I think that is an improvement, since the method doesn't need that data.

I'm not changing any logic here, and that includes the search loop's starting value. The loop starts from `split_conc[0]` whether or not index 0 is the maximum, and the comment about tied maxima giving a difference of 0 stays as it is. The starting-value behaviour deserves its own look later. Mixing it into a rename would make it harder to review both changes.

A test should pin down that output is identical. Given fixed left/right SSW sums, including one case where the maximum is tied and one where it sits at index 0, `highest_score_statistics` should hold the same difference and norm values as before. For the quiet/noise, SSW and PS qualifier methods, the returned row strings should match exactly, separators included. The PS norms method should return the same two values for a given age group.